Opening an EPANET .inp file loses data. The last section of the file, typically [END] or whatever section comes last, is never picked up. Files saved with LF-only line endings produce no sections at all. Separately, the file is read with UTF-7 but written back using the system default code page, so non-ASCII characters in names or comments can be garbled. Every section should load no matter which line endings the file uses, and text should survive a read/write round trip.

Today the splitting loop finds each "[" and then looks for the next "\r\n[" to mark where the section ends. When no following header exists, nPos is -1 and the loop breaks before anything is added, so the final section is always dropped. A file with only LF line endings never contains "\r\n[", so even the first section hits that break and the result is empty. Reading is the other problem. The file is read with Encoding.UTF7 while the existing comment says writing follows the system default code page. That mismatch can corrupt characters such as '+' sequences or accented text.

I'll search for "\n[" instead, which matches both CRLF and LF files. When nothing more is found, I'll add the substring from pos to the end of the content and then break. When a boundary is found, I'll back off one character if the character just before nPos is '\r', so a section never ends with a stray CR, whatever line endings the file uses. nPos still points at the "\n", so the next IndexOf("[", nPos) starts the following section at its bracket. Because nPos is at least pos + 1, end - 1 is always a valid index. For the encoding, I'll switch reading to Encoding.Default so it matches writing, and update the comment next to the StreamReader to say both directions use the default code page.

Tests should cover a CRLF file and an LF-only file, each with several sections including a final one that has no trailing newline. Sections should contain no leading or trailing CR/LF from the separator. Another test should check that non-ASCII text round-trips. The last section now keeps any trailing newline it has, and whatever parses sections may need a look for that.